The fortune wheel controller no longer builds against the current shape of the project. It still imports namespaces it does not need or that no longer fit. It reaches the random helpers through a namespace they have probably left. It treats the saved wheel angle as if it were a float. It refers to the shared settings by a short name that is probably no longer unambiguous. The controller should compile again and behave exactly as before: restore the last angle, pick the bonus with the same odds, store the current multiplier, and show the reward pop-up.

Today the controller imports CrimsonCommon, DBs and SpaceClicker_StateMachine. It uses CommonSettings unqualified in Start, in OnFortuneWheelRewardClaimed, when it stores the chosen multiplier before spinning, and when it passes the multiplier plus one to the pop-up. It calls CrimsonCommon.RandomExtensions.RandomElement and RandomWithProbability by their full path. It feeds DeviceData.LastFortuneWheelAngle straight into a Vector3. The neighbouring changes follow one pattern. The debug bonus buttons drop using DBs and spell out DBs.CommonSettings. The speed-up visual casts SpeedUpBonusTime and GetSpeedUpBonusTimeLeft to float. That points to a project-wide move rather than anything particular to the wheel.

My reading is that CommonSettings now probably needs the DBs prefix to be resolved unambiguously. Some device and timing values have probably become double. RandomExtensions is probably reachable without the CrimsonCommon prefix, since the new notification code calls RandomElement as an extension with no using for it. I still want to check where RandomExtensions lives now, and what SpaceClicker_StateMachine offered this file, before dropping those imports. If the file used nothing from the state-machine namespace, removing its using is harmless.

I prefer to write DBs.CommonSettings at each use over keeping using DBs and adding an alias. It matches what the debug buttons and the speed-up visual do, and it leaves no doubt about which settings type is meant. For the angle I add an explicit float cast where the Vector3 is built. Unity's eulerAngles are float, and narrowing a stored angle between 0 and 360 loses nothing meaningful. The reverse assignment at the end of the spin, from eulerAngles.z into LastFortuneWheelAngle, widens implicitly if the field is now double, so it needs no change. For the random helpers I call RandomExtensions directly and keep the static-method form, so the call sites read the same as before.

Nothing in the logic should move. anglePerItem, the forced X4 branch, the probability table, the cast of Multiplier minus one into FortuneWheelBonus, and the pop-up argument stay as they are. The only edge worth a thought is the float cast. A double angle saved by a previous session is read back as a float. That matches what the transform could hold anyway, so the wheel reopens at the same place.

A test should pin down the settings flow rather than the visuals. After a spin that targets a given piece, DBs.CommonSettings.CurrentFortuneWheelBonusMultiplier should equal that piece's Multiplier minus one. After the reward is claimed, the controller's pending bonus should mirror that same value. A second check should round-trip LastFortuneWheelAngle through a save and restore, and confirm the board comes back at the stored angle.